The copy constructor of the LANNELIA two-layer clamp system (ZweilagigesKlemmsystem) is written as `p_Vorlage.Me.X`, which is not valid VB.NET, so the code does not compile. Copying an existing configuration should take over the module rail type, base rail type and clamp system from the template.

Right now `New(ByVal p_Vorlage As ZweilagigesKlemmsystem)` calls `MyBase.New(p_Vorlage)`. It then tries to copy `ModulTraegerschienentyp`, `GrundTraegerschienentyp` and `Klemmsystem` through expressions like `p_Vorlage.Me.ModulTraegerschienentyp`. In VB.NET, `Me` is a keyword. It cannot be used as a member of another instance, so the compiler rejects these lines. The copy should simply read each property straight off the template. Removing the stray `.Me` does exactly that. The left-hand `Me.` prefixes stay as they are, because they are legal and point at the new instance.

The MiveTro namespace has the same copy constructor with the same mistake, and it also copies `TrapezAktiv`. That file needs the same fix. Other Gestellsystem variants probably repeat the pattern, so I should search the project for `.Me.` to catch them. Whether `Klemmsystem` ends up sharing a reference with the template, rather than being deep-copied, still needs a look. A test should build a template with distinct values for each of the three properties, copy it, and check that the copy carries those values.